The Linux hardware report gets several values wrong. The core count is really the number of logical processors. The RAM list can show a bogus extra entry taken from the text before the first memory bank. Drive models that contain spaces push words into the serial column, and a missing serial leaves the entry misaligned. A disk's free space comes from one row of df rather than the disk's own filesystems. NVIDIA cards are listed twice, and every GPU, even an AMD or Intel one, is given the first NVIDIA card's memory. Admins need these values to be accurate.

GetCpuCores currently runs grep -c '^processor' on /proc/cpuinfo. That counts one line per logical CPU, so any machine with hyperthreading reports double its real core count. What I want is physical cores. lscpu -p=CORE,SOCKET prints one line per logical CPU with its core and socket. If I drop the comment lines that start with '#' and pipe through sort -u and wc -l, I get the number of distinct core/socket pairs, which is the physical core count across all sockets. The existing fallback stays as it is, and so does its trigger: empty output or "0". Its comment needs rewording so it no longer mentions grep.

In ParseLshwRamSlots, raw is split on "*-bank", and the first chunk is everything before the first bank: firmware, caches and the memory node. That chunk goes through the same size check as a real bank, and the cache or memory node probably carries a size line, so it can turn into a phantom slot. The fix is to skip the first chunk. The speed parser splits the same text and relies on its list lining up with the slot list, so it has to skip the first chunk too. Otherwise the two lists go out of step. One edge case needs a look. If the output ever began directly with "*-bank", RemoveEmptyEntries would drop the empty leading piece and the skip would then lose a real bank. lshw probably always prints parent nodes first, but a test should cover it.

GetDriveSerials splits lsblk's padded output on spaces and removes empty entries. A model like "Samsung SSD 860" therefore spreads across several columns, and a blank serial moves everything over. With -r, lsblk writes exactly one space between columns, keeps an empty value as an empty column, and escapes spaces inside a value as \x20. I can then split on single spaces without removing entries, skip lines whose name column is empty, and map empty model or serial to "Unknown". The \x20 escapes get turned back into spaces. I'd rather use raw mode than switch to JSON, because the rest of this file parses plain text through SafeExecute, and I don't want to add a JSON dependency for one command.

The free-space lookup runs df -h on /dev/{deviceName}* and keeps only the last row. That ignores every partition but the last one. A partition that isn't mounted probably reports the filesystem that holds /dev rather than its own. lsblk -b -o FSAVAIL on the disk lists the available bytes for each mounted filesystem on the disk and its partitions. awk adds up the non-empty rows and prints only a non-zero sum, and numfmt --to=iec makes it readable. When nothing is mounted there is no output, so the result is "Unknown". The existing deviceName character check still runs before this.

For GPUs, lspci already lists NVIDIA cards, and their memory comes from GetGpuMemory. nvidia-smi then adds the same cards again. I'll skip the nvidia-smi source when any GPU name already contains "NVIDIA". GetGpuMemory calls nvidia-smi whatever the card is, so an AMD or Intel GPU picks up the first NVIDIA card's memory. It should query nvidia-smi only when the name contains "NVIDIA", take name and memory.total, and choose the line whose model (without the word "NVIDIA") appears in the lspci name, falling back to the first line. The sysfs path stays in place for the other cards.

Tests should cover a sample lshw output whose preamble has a size line, checking that it adds no slot and that the slot and speed lists still line up. They should also cover an lsblk -r line with an escaped model and an empty serial, a Radeon name that gets no NVIDIA memory, and a two-card nvidia-smi output where each lspci name gets its own card's memory.